In the Items form, typing a rate that is not a number, such as "12x", and then adding or saving an item makes double.Parse throw, and the form crashes. Such input should be refused with a clear message, and the user should be returned to the rate box. An empty rate still counts as 0.

Right now specifiedRate comes from a ternary. An empty textBoxRate gives 0, and anything else goes straight to double.Parse. The comment above it already says a non-empty rate must parse as a number in the current culture, but nothing enforces that. Bad input surfaces as a FormatException from the click handler instead of a message. I'll switch to double.TryParse so invalid text is caught. On failure I'll call catering.ShowError with "Please enter a valid rate !", focus textBoxRate, and return before the item base type, the item type, or any stored row is touched. That matches how a validation failure should stop the save. Wrapping the whole save in try/catch would be broader and could hide unrelated errors.

Initialising specifiedRate to 0 keeps the empty-box behaviour, because TryParse is skipped when the text is empty. A test should add an item with "12.5" and check that SpecifiedRate is 12.5. It should then try "12x" and check that exactly one message box appears and that no item with that name gets added.